When the ProofOfInsuranceType wrapper is built from an XElement for ElmVersion.V4, it casts the element to the V5 generated class instead of the V4 one. V4 salary declarations need to be read with their own schema types so their content maps correctly.

The CastXElement dictionary on ProofOfInsuranceType has one factory per ElmVersion. Both the V5 and V4 entries cast the incoming XElement to SalaryDeclaration.V5.ProofOfInsuranceType. So a V4 document gets wrapped as if it were V5. That probably only worked because the entry was copied from V5 as a placeholder. The V4 entry should cast to SalaryDeclaration.V4.ProofOfInsuranceType and pass it, as an object, to the same constructor. I still need to check that the constructor's dispatch actually handles the V4 type.

The same copy-paste pattern turns up in many sibling wrappers, such as PersonType, ChildType, AddressRowsType and SortSumType. Each of those gets the matching V4 cast as part of the same work. NotificationsType only gets its comment updated, so its V4 cast target still needs a look. A test should load a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapper holds the V4-typed instance. It should also confirm that V5 behaviour stays the same.